The map screen's view model is missing state that the map page and the rest of the app expect, so the app does not build. The missing state covers the distance to the nearest boundary and that boundary's name, both offshore and inland, the list of AIS targets seen on the map, and a few status flags. A map also cannot be downloaded from the map screen itself, only from the Offline Maps tab. I want the map screen to show both boundary readouts and track its AIS targets. It should also start a map download the same way the Offline Maps tab does, and report when the device is offline.

Today the map view model holds the base map options (Satellite, NOAA, Streets) and loads track lines from the datastore, but it has nothing for the boundary readouts, the AIS targets or the flags the page probably toggles (changed, restart needed, in background, closest zoom). The page writes a distance and a closest-line name onto two objects it reaches through the view model, one for the offshore boundary and one for inland. It also keeps a list of AIS targets there. Until those members exist, the page cannot compile. Several files also carry `using` lines for namespaces they no longer need, such as `Mapsui.Utilities`, GeoJSON.Net, CoordinateSharp in one place and `Mapsui.Logging`. Those lines probably break or clutter the build against the current Mapsui, so I drop them while I am here.

For the readouts I use a small observable type with two string properties rather than four flat properties on the view model. The page binds offshore and inland identically, and each instance raises its own change notifications through `SetProperty`. The distance starts as "--.-" so the display shows a placeholder before the first fix, and the name starts empty. The AIS entry wraps a location response, keeping its MMSI, a command the page passes in for adopting the target as the user's vessel, a callout flag and a timer for hiding the callout. I keep these as read-only getters so the page cannot swap the objects out from under a binding.

For downloading, I reuse `App.GlobalAWSService.DownloadGenericS3File` with the maps bucket and the `available_maps/` prefix. The target is a BrideZa folder under MyDocuments, which I create if it is missing. That matches what the Offline Maps tab does, so I am not building a second download path. The call is deliberately not awaited, and progress comes back through the service's DownloadStatusHandler. The method returns true once the download is started and false if the service is null or the internet check fails. The alert only appears when `showAlerts` is set, because an automatic or background caller should not pop a dialog.

Other files need small fixes to compile. One file needs a `Distance` alias pointing at CoordinateSharp so it no longer clashes with another type of the same name. `ItemsViewModel` needs `ItemDetailPage` qualified through `Views`. Whatever else references these new members still needs a look to confirm the names line up with what I add.

A test should pin down four things. With no connection and `showAlerts` false, `DownloadMap` returns false and shows nothing. With `showAlerts` true, it shows the "Connection Error" alert with an "Ok" button. When online, it targets the expected local path and bucket key. A fresh readout object reports "--.-" and an empty name, and raises change notifications when either value is set. The console host that plays the Android platform suits the alert cases: it prints each dialog and answers it from standard input, so feeding "Ok" exercises the offline path end to end.